The request-method enum names its members after data actions (Insert, Replace, Update) rather than the HTTP verbs they stand for. That makes it awkward to turn an incoming request's verb into an `APIMethod`, and confusing to read next to the HTTP verbs the API exposes. The members should be named after their verbs (`Post`, `Put`, `Patch`, alongside `Get`, `Delete` and `Options`). Verb mapping, authorization levels, save status codes and the methods an endpoint advertises must keep behaving as they do now.

Today this extension class translates `APIMethod` values by hand. `GetHttpMethod` sends Insert to POST, Replace to PUT and Update to PATCH, with Delete, Get and Options going to their own verbs. Combined flags or unknown values give null. `GetAuthorizationLevel` puts Insert at the Insert level and both Replace and Update at the Update level. The enum now names its members after the verbs, and Options has its own flag, so the old names no longer exist and every reference to them has to move.

The need comes from the request side. The request wrapper probably parses `request.HttpMethod` straight into `APIMethod` with a case-insensitive `Enum.TryParse`. It treats HEAD as GET, and a verb with no matching member gives None. That only works if member names equal verb names. I could keep the action names and add a separate verb-to-enum table, but that would be a second mapping to keep in sync with `GetHttpMethod`. Renaming is simpler and lets parsing and `GetHttpMethod` mirror each other. I keep the mappings themselves unchanged: Post still needs Insert permission, Put and Patch still both need Update, and Options needs none. I also update the doc comments, including the `GetHttpMethods` example, to the new names.

Elsewhere, the handler that answers saves with RESET_CONTENT switches on Patch and Put, and an endpoint advertises Post|Get. That endpoint's comment still says "Get and Insert", so it needs a look. A test should pin down that each single flag maps to its own verb and that a combined flag gives null from `GetHttpMethod`. It should check that Get|Post gives "GET,POST" from `GetHttpMethods`, that Put and Patch give Update authorization, and that parsing each verb name yields a member whose `GetHttpMethod` returns that same verb.